Two loops in operationRoomController that look for "Operation" injuries on a given limb fetch the same injureList entry twice under near-identical names. That makes the code harder to read and maintain. Tidy this up without changing behaviour.

Both loops walk PTC.healthStatsComponent.injureList by index and store entry i in checkingInjure to test profile.healingType against "Operation". Inside that branch they read the same element again into _checkingInjure, only to compare profile.limbID with limbID. The second local always refers to the same object as the first, so it adds nothing. The underscore-prefixed near-duplicate name also invites confusion, since it looks like it might hold something different.

I can simply use checkingInjure for the limbID comparison in both places. The first loop still returns true on a match. The second still logs "Removed: " with the entry's name and removes it from the list exactly as before. Nothing else in the file needs to change. A test should confirm that an Operation-type injury on the requested limb is still detected and removed, and that injuries on other limbs or with other healing types are left alone.